The character encrypt/decrypt helpers are cluttered with casts that add nothing: byte-to-ulong, long-to-ulong and byte-to-long conversions around simple arithmetic. They should read plainly while producing exactly the same output, so stored encrypted values keep decrypting unchanged.

Right now DecryptChar and EncryptChar cast the byte to ulong, cast `salt >> 8` to ulong, XOR them, then narrow to char or byte. The salt update also casts the byte to long first. None of this is needed. C# already promotes a byte combined with a long to long. The final `(char)` or `(byte)` narrowing keeps only the low bits, and XOR produces the same low bits whether the operands are signed or unsigned. In the salt update, `ch + salt` is long arithmetic with or without the explicit cast. So I keep only the narrowing casts on the results and drop the rest. This is the same tidy-up being done elsewhere, such as the `(object)`, `(Control)` and `(string)` casts.

The one thing to check is that results stay identical, including when salt goes negative, since `% 65536` on a long keeps its sign either way. A test should encrypt fixed strings with a known starting salt, compare the hex output with what the current code gives, and round-trip it through decryption.